In ClubSceneUI, the list of sub-UIs is held in a field named `subUi`, and the foreach loop that invalidates them reuses that same name for its loop variable. The code reads as if it iterates over itself. The field name should read as a plural collection and stay distinct from the per-item variable, with no change in behaviour.

Today `subUi` is a List<ISubUI> filled in Awake through GetComponentsInChildren with includeInactive set to true. Later a loop calls Invalidate on each entry, written as `foreach (var subUi in subUi)`. The collection and the loop variable share one name. Inside the loop body the local name hides the field, so a reader has to stop and work out which one is meant. The `dialogs` field next to it is already plural, so renaming the list to `subUis` matches that. Renaming the loop variable instead would be the smaller edit, but the field's name is the one that is wrong.

The rename covers the declaration, the assignment in Awake, the GetComponentsInChildren call and the foreach source. The field is private, but the class is partial, so I still need to check the other parts of the class for uses of `subUi`. No test is needed beyond a compile and a check that the sub-UIs are still invalidated, because behaviour does not change.